Choosing Exit from the main menu of MP3 Joiner Expert kills the program on the spot. The window position and the When Finished choice are lost, a running ffmpeg child keeps going, and temp files stay on disk. Exit should shut down the same way closing the window does.

Right now menuItem2_Click calls Environment.Exit(0). That ends the process without raising FormClosing or FormClosed. All the cleanup lives in those close handlers: saving settings, killing psFFMpeg, and deleting the entries in GLB.TempFiles. None of it runs. The fix is to call this.Close() so Exit takes the normal close path. I'd rather not copy the cleanup into the click handler, because then there would be two shutdown paths that can drift apart. I also update the summary comment so it describes the new behaviour. One thing still needs a look: whether the FormClosing handler can cancel the close, for example while a job is running. If it can, Exit should now respect that.

The test creates a temp file and registers it in GLB.TempFiles. It picks When Finished item 8, starts a sleeping child process as psFFMpeg, and then clicks mnuExit. It then asserts four things: the form is disposed, the child exits within 5000 ms, the temp file is gone, and WhenFinishedIndex is 8. Afterwards it resets the settings so other tests are not affected.